The Zaha player class calls the particle and sound managers, and the hit-part info, through names that are unclear and out of step with the other player classes: `cnz`, `cxd`, `ࡺ`, and a manager `HitEffect` that actually tears down the special-mode effect. The other players are moving to one shared set of names for creating effects, despawning them, playing sound effects and applying shield damage. Zaha should call the same members by those names, with no change in behaviour, so its code reads clearly and keeps building against the renamed managers.

Right now Zaha creates its weapon effect, the hit effect at the click position and the "Monk_Special" effect through `GameClassParticleManager.Instance.cnz`. It plays the fire and get-hit sounds through `GameSoundManager.Instance.cxd`. When a part is shielded it calls `info.ࡺ (this)`. When special mode ends it removes `SpecialEffect` through `GameClassParticleManager.Instance.HitEffect`. None of these names says what the call does. The last one is actively misleading: Zaha has its own `HitEffect (victim, pos, 0)` for showing hits, so a manager call with the same name that really despawns an object is easy to misread.

The other player classes are converging on `CreateEffect`, `Despawner` and `PlaySFX`, and these are probably the names the managers now expose. I am mapping each Zaha call to the shared name according to what it does. Effect creation becomes `CreateEffect`, in both the overload that takes a rotation and the one that takes only a position. The sound calls become `PlaySFX`, keeping the same `false` argument. The special-effect teardown becomes `Despawner`. The shielded-part call becomes `OnDamage`. I still need to check that the hit-part info class declares `OnDamage` with the same signature and meaning as the old member. I also need to check that `PlaySFX` has an overload that takes a sound name and a bool without a `ref` sound handle, because PlayerST23 uses a `ref` form.

I am not adding wrappers or aliases that keep the old names alive. Doing that would leave two names for each operation and undercut the point of matching the other players. Behaviour should stay identical in every case. The weapon effect still gets its `EffectBase`, the fire sound still plays only when that component exists, and the shield branch still calls `HitEffect (victim, pos, 0)` on Zaha itself. After `Despawner`, `SpecialEffect` is still set to null.

Every caller of the old member names has to move to the new ones, including callers in player classes I am not touching here, so I will search the project for any remaining uses. A test or manual check should cover five things: entering and leaving special mode spawns the "Monk_Special" effect and then removes it, firing plays the fire sound and spawns the weapon effect, a shielded part takes the shield hit and no actor damage, getting hit plays the get-hit sound, and a click with no target still spawns the get-hit effect.